Several home-level tests repeat the same steps to reach the home menu: plug in a pad, walk the hero right, then wait. This happens in the arcade tests and in the home tests. If the menu's position or the pad setup changes, every copy must be edited. One shared step for reaching the menu is wanted, so these tests stay in sync.

In ArcadeTests, both GoToArcade and the no-WiFi arcade test boot home and then do the same three things. They call Keyboard.Joystick with the Xbox One wired controller name, call WalkTo(57f), and run the player for 2 seconds. Only after that do they click "Arcade". The same three calls appear twice in HomeTests. The magic 57f and the wait are what open the menu, and they are scattered across files.

I'll put this in a protected static helper on PlayTest called WalkToMenu, which ArcadeTests probably inherits through OnlineTest. Its body is exactly the current three calls, so nothing about the behaviour changes. A static helper matches the existing WalkTo and PlayStory style better than a setup fixture would. Not every home test wants the menu open. HomeTests checks that the menu alpha is 0 first, then 1 after the walk. That existing assertion is the check that the helper really opens the menu. The arcade tests still assert reaching StarCade or the "No WiFi" label.